The virtual hook on BankBonusItem that picks the hint's colour prefix is misspelled as GetHitDescriptionMainColor, though it builds the hint text. The name should say "Hint" so it reads correctly wherever it is overridden or called, with no change to the colours shown.

BankBonusItem builds HintText by joining the colour tag from a protected virtual method, the present description from BankOffer.GetPresentDescription, and a closing "[-]". The base method returns "[ffffff]". A subclass in another file overrides it to return "[909BB0]". The method is named GetHitDescriptionMainColor, which reads as "hit", not "hint". That is a typo, and it makes the hook harder to find and misleads anyone who overrides it. I want to rename it to GetHintDescriptionMainColor.

Because it is virtual, the base declaration, the call in the hint setup, and every override all have to change at the same time. An override left with the old name would stop compiling, since override needs a matching base member. I know of one override and will search the project for any others. Adding a forwarding alias would not help here, so a straight rename is right. Behaviour stays the same, so a test only needs to check that base items still get "[ffffff]" and the overriding subclass still gets "[909BB0]" at the start of its hint text.